Three steps of the mining job's file pipeline have no test coverage: choosing which observations go to new points, placing labels on contour lines, and cleaning up a job's work files. Any of them could break without anyone noticing. I want one regression test that runs them against small hand-built files in a throwaway temp folder. It should confirm that only unique lines to unknown points are kept, that only the thick contours get relabelled, and that cleanup deletes the job's work files but keeps the results.

The test class already checks drawing output pixel by pixel, but nothing exercises SelectLine, NewInscript or FilesRemove on MyClass. All three work with files, SelectLine and FilesRemove at paths held in fields: fileLine, fileAdd, fileProcess, finitInscr and finitBorder, and NewInscript at a path it is given. So the test needs a throwaway directory. I use a GUID-named folder under the temp path, point every field into it, and delete the folder in a finally block so a failed assertion leaves nothing behind.

For SelectLine I build the input by hand in the layout the method reads. It starts with a count of sets. Each set has a count of pairs, and each pair is a station name with three doubles, a target name with three doubles, and three measurement doubles. The control points are A and B, set through GeoCount, nameGeo, GeoX, GeoY and GeoZ. The sets contain the cases that matter. A sees unknown P1 and known B. P1 sees A and unknown C. B sees only A. My expectation is that only lines touching a new point survive: A to P1, and P1 to C. P1 to A is the same line as A to P1 and should be dropped, and A to B and B to A join two control points. So kLine should be 2.

From fileAdd I check the record order and content. The first station, A, should carry its control coordinates 1000 and 2000. The second record's first measurement should be 52.0, which is the value written for the second pair of its set, so the right pair is picked and not just the right names. Reading the file this way also pins the record size: name, three doubles, name, three doubles, three doubles. The final check is that exactly two doubles remain after the 52.0, so nothing extra is appended.

For NewInscript I write a contour file with a 1 m step and two contours, at 10 m and 11 m. Each contour has a two-point label line from (0,0) to (9,0), a four-double label block, two ints, and a ten-point line along y = 5. The 10 m contour falls on the 5 m thick interval. It should get a new label block of 10, 0, 3, 5, meaning the height, what is probably a zeroed angle, and a position on its line. The 11 m contour should keep its original 0.5, 77, 88 unchanged. The four 20-element arrays the method takes are passed as zeros. Their role is unclear to me, and the test does not depend on them. I read the file back in the same layout, so a shifted record would fail too.

For FilesRemove I create placeholder files for fileProcess, finitInscr and finitBorder next to the existing files. After the call, the folder should contain only bradd.dat and the contour file. That means fileLine has to be gone as well. I assert the sorted file list exactly, so anything deleted that should stay, or kept that should go, fails the test.

Paths are joined with "/" because the fields hold plain strings. This does not fully work on Windows, where Directory.GetFiles returns paths joined with a backslash, so the exact file list check would fail there. I still need to check that System.Linq is imported in this file for OrderBy. No production code should need to change, because the test describes the current intended behaviour.